The CA9 firmware-packet command ignores its longitud and datos arguments. It sends a bare CA6 message instead, so no firmware data ever reaches the pinpad. CA9 should send one packet: the CA9 command with the given length, followed by the supplied bytes.

Today CA9 starts communication and then builds its message with Utilities.CreateMessage(Command.CA6) and no parameters. It sends that message and stops TCP. The doc comment even admits that longitud and datos are unused. So every call sends a CA6 request, and the caller's packet is dropped. The fix is to build the header from Command.CA9 with longitud, using the same CreateMessage helper the other commands use. I pass an empty second parameter, then append datos as raw bytes. Concatenating bytes works better than turning datos into a string for CreateMessage, because firmware data is binary and a text round trip could alter it. That needs System.Linq for Concat/ToArray. The summary should describe the real format.

A test should call CA9 with "03" and the ASCII bytes "ABC" against the fake PCL server. It should assert that the sent frame reads "CA903ABC", which pins down both the command code and the byte ordering. I probably also want to check how a null datos should behave.